When a warehouse queue test's server run fails, its entry stays in the ServerQueue table with its error recorded. Later server tests then find a queue that is not empty and fail too, or act oddly. Each test should leave the queue clean, while still reporting the error that made it fail.

Right now the helper runs ProcessTalleRelTasks and waits until the entry for the given ReferenceTypeEnum and ReferenceID is either gone or has NumberAttempts above zero. It then reads the remaining rows into dtEntry and asserts that there are none, with the LastError values as the failure message. When processing fails, the row is left in ServerQueue. The other server tests probably expect an empty queue, so one failure spreads into unrelated ones.

I will delete the entry right after reading it into dtEntry and before the assertion. That order matters: the error text is already held in the DataTable, so the message still shows it, and the cleanup runs even if the assertion throws. A Try/Finally would also work, but reading first and deleting next is simpler. I will use a parameterized DELETE through Exec with @Type and @ID, limited to this one reference. When processing succeeds, the delete removes nothing.